Reopening the search dialog for a saved search shows the wrong choice in the date search options dropdown. The dropdown should show the date comparison the search actually stores, such as Between or Less Than. Right now the saved date option appears lost or changed.

Today the loading code sets cbeDateSearchOptions.SelectedIndex to the same selectedIndex that it gives rgSearchMethod. That index belongs to the search method radio group, so the date dropdown ends up tracking the text search mode. The date comparison actually stored in _CurrentDataSearch.DateSearchTypeOptions.SearchType is never read. The two controls only match by chance.

I will map each DataDateSearchTypes value to its place in the dropdown instead: DateEquals to 0, DateEqualsTime to 1, GreaterThan to 2, GreaterThanEqualTo to 3, LessThan to 4, Between to 5. Any other value gives -1, which leaves nothing selected rather than a wrong choice. A switch expression is clearer than casting the enum to an int. It does not depend on the enum's numeric values, which I have not checked against the item order.

I still need to confirm the dropdown's items really come in that order. A test should load a search for each date type and check the selected index, and check that an unmapped value gives -1.